The daily machine sheet grid shows internal code columns such as the machine, operator and vehicle codes next to the useful figures. Users want hours, trips and tons visible and the codes hidden. Otherwise the sheet is cluttered and hard to read when entering or checking work.

The test opens the sheet, checks that a posted row shows Details, TotTon and Amount, then presses Escape to close the grid. The grid probably takes its visibility from the bound table's column order, or sets it by column index. Code columns like MachineCode, Oper_Code and VehicleCode probably come through visible, or the useful ones get hidden when the query's column order shifts. I want the layout fixed by the named positions the form expects. That way StartHrs, EndHrs, Hrs, Trips and TotTon always show, and the key columns stay in the data but are hidden. Hiding them rather than dropping them from the query keeps lookups and saving working, since those probably still need the codes.

The form code that sets up DataView's columns still needs a look so the visible set is set deliberately. In the existing test, after the row values are checked, I'll assert by column name that every hours, trips and tons column is visible and that none of the three code columns is. Checking by name pins what the user sees without tying the test to column indexes.